When a database operation in the calendar data library fails, such as reading or setting the sync date, reading or setting the first-sync flag, setting default rights, or loading appointment items, the user sees a message box, but the caller carries on as though the call succeeded. Callers need to learn of the failure so they can stop or react to it, instead of working with missing or stale data.

Each of these methods, SetDefaultRights, getSyncDate, getFirstSync, setFirstSync, setSyncDate, setSyncStartDate and GetDBAppointmentItems, wraps its work in a try block. The catch shows er.Message in a MessageBox titled with the method name, then swallows the exception, and a finally block runs. So after an error, a getter probably returns a default or partial value and a setter returns quietly. The sync logic above it then works on that result with no signal that anything went wrong. I want to keep the message box the user already sees and add a bare throw after it. A bare throw keeps the original stack trace, which throw er or a wrapped exception would not. The finally blocks still run before the exception leaves the method, so any cleanup there is unaffected.

Callers now get exceptions they never got before. Each call site of these methods in other files needs a look so it catches or passes on the error on purpose rather than crashing. A test should make the database access fail and check that each method throws the original exception type instead of returning.